When a scan's target name already exists in the Decoded folder, processing goes wrong. With a single barcode, the failed move is not handled, so later pages in the same pass may not be filed. With automatic duplicates on, the scanned image can be deleted before its copies are in place, and the page is lost. A name clash should be logged as one error and leave the existing file untouched. The scan should stay where it is and the rest of the pass should carry on.

In SingleBarcodeMoveToDecoded, the move to the destination has no try/catch. It uses either File.Move on the trimmed file or MoveTo on the scan itself, and when the destination name is taken the exception probably propagates out and ends the pass. I'll wrap the move, the delete of the original and the info log in a try/catch that logs an error naming the file and destination. The file then stays where it is, as a null name already does, and the loop moves on to the next page. MultiBarcodeDuplicateToDecoded already has a catch. The trouble there is ordering: it deletes successful.File and the trimmed file before it renames the ".___" copies, so a rename that hits an existing name leaves the scan gone. I'll move the deletes after the rename loop and update the summary comment to match. A failed rename may still leave stray temporary copies, but the source survives.

The tests should pin down four things: the existing Decoded file keeps its content, the clashing scan remains in the low-level folder, a second page in the same pass is still filed, and exactly one error is logged. For the auto-duplicate case, both copy names are pre-created, and the test checks that the scan still exists and one error is logged.